The comms tests carry their own private logic for sending a Google receipt check and then pumping on the test thread until the callback fires. That logic duplicates what the shared test server helper already offers for sending a request and waiting for its reply. Maintaining two copies of "send, pump, wait" risks them drifting apart in timeout and threading behaviour. The test suite should use the shared helper throughout, so the waiting behaviour lives in one place. It should also shed local scaffolding and any test that only repeats coverage found elsewhere. The behaviour each remaining test asserts must stay the same.

Right now this test class defines two static helpers. PumpUntilAnswered spins on the calling thread until a thread-id slot becomes non-zero. Each turn it asserts that less than 20000 ms has passed, failing with "timed out", then calls SpringCommManager.Singleton.PumpMGR().PumpAndDump() and sleeps 20 ms. ValidateAndPump wraps a DoGoogleIAPValidation call with an IAP_GoogleCheck for a given PID. It records the response and the managed thread id in the callback, then hands off to PumpUntilAnswered. Only this file uses them, and they are the only reason it imports System.Diagnostics, for Stopwatch.

The shared TestServer already has a Request<TResponse, TRequest> that sends a packet, waits, and gives back whatever reached the callback. That includes an ErrorDataPacket: the error-reply test here already relies on that, with GetPixID coming back as "UNKNOWN REQUEST". So the local ValidateAndPump is a narrower copy of the same idea. The faulty-link tests, the silent-timeout one and the closed-link one, can call TestServer.Request<IAP_GoogleCheckResponse, IAP_GoogleCheck> directly with the same PID "sku.good". They can keep asserting CommsError.TIMEOUT and CommsError.NO_CONNECTION on MsgHeadStacks[0].

The first test is different. It must prove the reply waits for the pump. It fires the check, sleeps 300 ms, and asserts that the callback has not run, before any pumping happens. A send-and-wait helper would pump straight away and hide that. So that test still issues DoGoogleIAPValidation itself, and I only need a "pump until this condition holds" helper on TestServer, say PumpUntil taking a predicate. The test then reads the response field and checks that it is an IAP_GoogleCheckResponse with SUCCED false. It also checks that the recorded thread equals Environment.CurrentManagedThreadId. That last assertion only holds if PumpUntil pumps on the calling thread, exactly as the old loop did. I need to confirm that, and also check that PumpUntil has a bounded wait comparable to the old 20-second guard, so a stuck callback fails instead of hanging the run. I could keep the local helper for just this test, but then the pump loop would still be duplicated, which is what I want to remove.

Once the two faulty-link tests go through Request, they may no longer enter via DoGoogleIAPValidation. Request probably uses a generic send path. That seems acceptable because the first test still exercises DoGoogleIAPValidation end to end. The faulty-link tests are about the link's fault modes, not the entry method. Still, I should check that Request routes through the same TCPManager timeout, so that setting RequestTimeoutMilliseconds to 500 still produces TIMEOUT, and that a closed link still yields NO_CONNECTION rather than an exception.

ErrorReply_ReachesTheCallbackAsTheServersPacket asserts nothing about this file's link or pump handling. It is really a check that Request surfaces a server error packet. Tests like that probably belong with the shared helper's own coverage, and the server-side test file is being thinned in the same way. Before dropping it, I'll confirm that the unknown-request error path is still covered somewhere.

Afterwards the suite should still pin down four things. A reply does not arrive before the pump runs. It arrives on the pumping thread. A silent link times out with TIMEOUT and leaves ConnectedToServer true. A closed link reports NO_CONNECTION. With the helpers gone, the System.Diagnostics import comes out too.